In the subnetworks connectivity summary parser, the local variable that holds each split field of a record line is named as if it were a class member (the `m_` prefix). In this code `m_` marks real fields, such as the main summary dictionary and the subnet key and line counters. Anyone reading the per-field switch can mistake this temporary for shared state that lives between calls. Please give the local a name that says what it holds: the current field of the line. Parsing and merging behaviour must stay exactly the same.

The method declares a local string, `m_strTemp`, with an empty initial value. It then walks `strDataList` by index, puts each element into that local, and switches on the index. For indices 1 through 6 it copies the text into the subnet name, sequence number, feed stream reference, feed source reference, feed priority and product reference of `RecordItem`. It does this only in `Mode.Initial`. Index 7 parses the value with `Utils.FastParseDouble`. In initial mode that value sets `dProductionYieldPercentage`. In any other mode it is merged into the existing dictionary entry through `MergeMethods.MeanCalculation`, weighted by the two simulation counts. The product destination case also keeps the string, again only in initial mode.

The trouble is only the name. Nearby, `m_dictMainSubnetworksConnectivitySummary`, `m_strSubnetIdKey` and `m_nResultsItemLineCount` use the `m_` prefix for state that lasts beyond one call. A method-local with the same prefix breaks that pattern. "Temp" also says nothing about what the value is. I'll rename it `strField`. The `str` prefix matches the other locals, such as `strDataList` and the `str*` members of `RecordItem`, and "Field" says it is one column of the split line.

I thought about other options. I could drop the variable and index `strDataList[i]` in each case. I could also declare it inside the loop body to narrow its scope. Both touch more lines, and moving the declaration shifts structure around. I want this to be a pure rename that is easy to review, so the declaration stays where it is and keeps its empty initialiser. Every assignment and use is renamed and nothing else changes. That includes the `mode != Mode.Initial` guards and the mix of `continue` and `break` in the cases, even though that mix is odd to read.

There are no behavioural edge cases, because the identifier is local. It can't clash with a field, since no field named `strField` should exist in the class, but I'll check that to avoid shadowing. I also need to catch every use, including the one inside the `MeanCalculation` call spread over several lines. Any miss would be a compile error. Reflection can't see the name, and no other file refers to it.

Tests don't need to change. The existing checks on connectivity-summary parsing and merging should still pass. They should confirm that string fields fill `RecordItem` only in initial mode, and that the yield percentage is parsed in initial mode and mean-merged with the same weights in merge mode.